Control station composition decides whether a keypad or keyswitch device is an insert by checking for the Key button kit style. The other drawing code uses the insert style, now called Designer. Devices should be classed the same way everywhere, so positions and link offsets are right.

Right now the isInsert check in the control station composition logic sets the flag only when three things hold. For keypad filter info, the device either has none or has ButtonKitStyle equal to OpeningType.Key. The same goes for keyswitch filter info. And the device is not a SliderControl. The other composer checks for the insert style when it sets isSeetouchInsert, and that style is now called OpeningType.Designer. The realistic controls show the insert rectangle only for that same style. So this file probably disagrees with them. A keypad with Designer style comes out as a non-insert here, while a keypad with Key style is treated as an insert. That picks the wrong insert positions and link offsets.

I will compare both branches against OpeningType.Designer and update the comment to match, so all three places use one style. The overall structure stays the same. Devices with no filter info still count as inserts, and a slider control never does. I still need to look for any other code that compares ButtonKitStyle with Key or with the old Insert name. Tests should cover these cases:
- A keypad and a keyswitch with Designer style get insert positions.
- The same devices with Key style get non-insert positions.
- A device with no filter info is an insert.
- A slider control is never an insert.